When I select from inside the paragraph before a table into its first cell and delete the block, the paragraph break before the table should survive. The text should end up as "Bef" plus its paragraph end, with the cell keeping "1". Undo should restore the original.

In DeleteTextBlock, a character inside the range is kept only if it is a cell end (e.CellChar) or a row end (tc.TABLE_CHAR), and only when all is false. The paragraph break that closes the last line before a table is an ordinary break, so it gets deleted. The comment says lines left without a break are joined to the next line of the same cell. Here the next line has a different cid, so it cannot be joined. The text line is then probably left without its ending, or merged into the table structure.

I'll add one more kept case. It applies to the last character of a line that is in e.BreakChars (checked with lstrchr), when the following line exists (r + 1 < e.TotalLines) and its cid differs. That covers both the break before a table and the break that ends a cell line before outside text. It is narrower than keeping every break, so deleting within one cell still joins its lines. It also still respects all, and whole-row deletes, as the comment describes. I'll update the comment to match. The test selects from position 3 of line 0 to line 1, position 1. It asserts the first two lines are "Bef" plus Para and "1" plus Cell, and that undo restores orig.